In the battle report detail page, each round's title reads "战斗 N / " followed by a value held in a variable called attackername. That value is really the total number of rounds from the mail's combat string. The code should name it for what it is, so readers don't take it for an attacker's name.

Right now the code splits mail_combat on "$" and puts tempList[0] into a local called attackername. The very next statement parses that same element as an int to get count, so the field is clearly the round total, not a name. The round title is then built as "战斗 ", the round index plus one, " / ", and this value, giving something like "battle 2 / 5". The misleading name probably comes from a guess at the field layout. It invites someone to "fix" the title by swapping in a real name.

I'm only renaming the local to totalRound and using it in the Util.SB call. The text on screen stays the same. I could reuse count instead, but count is clamped to MAX_ROUND and to the entries available, and the title should keep showing the raw total. Nothing else needs to change. A quick check that titles still render the same is enough.